The game scripts no longer agree on how the player's facing direction is spelled. The player movement code sets and checks LEFT, RIGHT, UP and DOWN. The declared direction type only has LEFT and RIGHT. The enemy spawning code uses lowercase left and right. Because of this the project does not build. I want one consistent set of direction names, including up and down, used everywhere, with player movement and facing behaving exactly as before.

In PlayerScript, the input branch sets Game.facingDir to FacingDir.LEFT or RIGHT for horizontal moves. It sets UP or DOWN for ladder climbing, and UP for the 1.5 units-per-second lift off a ladder. UpdateMovement reads facingDir while the player falls: it flips beforeSkocznia_coeff (0.6) negative only when facing LEFT. The enum declared next to GameState and GameMode has only LEFT and RIGHT, so UP and DOWN cannot resolve. ArcadeManager and LevelManager also write FacingDir.left and right, so every style fails somewhere. I could add lowercase or uppercase aliases, or make everyone use the all-caps style. Instead I'm settling on PascalCase Left, Right, Up and Down. That matches the mixed-case style of GameMode.Camp and GameState.Game, which the surrounding scripts are moving to as well. Whatever single definition remains has to include Up and Down, because this script needs them.

The rename must not change behaviour. Only Left negates the drift, so facing Up or Down while falling still drifts in the positive x direction, as it did before. The Game.facingDir initializer becomes FacingDir.Right, and the arcade and level enemy-direction code switches to Left and Right. Any other script that names FacingDir members still needs a look. A check should confirm the project compiles. It should also confirm that moving left, then falling, moves x negative, while facing right, up or down drifts positive. Finally, ladder input should set Up and Down.